In PGrowFund, the `page` field is an unsigned integer, while the rest of the client code wants it as a signed `int`. Callers have to cast it back and forth. The field should be exposed as a signed integer on the client side. The wire format must stay unchanged so messages still round-trip with the server.

PGrowFund currently declares `page` as `uint`, reads it with `proto_util.readUInt`, and writes it back with `writeUInt`. Several other generated protocol classes are being moved to signed fields in the same pass. Examples are `pos` in PGuildWarApply and PLimitShopItem, `slot` in PPolish, `lvl` in PTeamSnapshot and PGuildMember, and `sex` in PBraveChallenge. Others move the opposite way: `price` in PLimitGoods and `endTime` in PGuildAuction become `uint`. So this looks like a per-field type alignment with how the fields are consumed, not a blanket rule.

I make `page` an `int` and read it with `readInt`. For writing, I keep `writeUInt` with a `(uint)` cast, as the sibling classes do. That keeps the encoding identical. A negative page is only plausible as a sentinel, and it would be written out as its unsigned bit pattern. I should still check whether `readInt` and `readUInt` decode identically; the mirrored read and write suggest they do.

Any client code that compares or assigns `page` as `uint` probably needs updating to compile cleanly. A test should confirm that writing then reading a PGrowFund preserves `page`, including a large value near the signed limit.